Several admin lookups go to the wrong database queries or columns. Fetching a single user group by id, loading the current user or a named user, and saving a user's new email address all point at query identifiers that no longer match the renamed query set. On top of that, the lock IP address is read from the wrong column of the user row, so lock details come back wrong. The user and group lookups and the email update should hit the intended queries again. The lock IP address should come from its real column, so that admin screens and app-lock checks show correct data.

The Admin class reaches the database through enum-keyed queries: GlobalQueryEnum.GetUserGroupQ2 for a single group, GlobalQueryEnum.UsersQuery03 for loading one user by name (both for admins and for a user loading themselves), and GlobalNonQueryEnum.UpdateUserEmail for the email setter. The query identifiers have been normalised to a consistent numbered scheme. The names that now fit these call sites are GetUserGroups02, UsersQuery01 and UpdateUserEmail01, and the old names should be dropped from the enums. I need to confirm in the enum definitions and the query text that UsersQuery01 really is the filtered-by-username query and UsersQuery02 stays the unfiltered one. The existing branch where an empty sUserName uses UsersQuery02 depends on that.

The second issue is in the user reader block. _lockIpAddress is read with ReadStringOrEmpty(3, ...), but _lockUserName and _lockHostName come from columns 5 and 6, and the web session from 9. Column 3 doesn't fit with the other lock fields. The IP sits at column 7 in the row that UsersQuery01 returns. I'll check the select list to be sure of the column order rather than trusting the neighbouring indices. I'm keeping the index-based reads and not switching to name-based reads, because the rest of the block reads by ordinal. Changing only this one read keeps the fix small.

Edge cases: the public group (id 0) still short-circuits before any query, so it doesn't depend on the rename. The ElseIf branch where a non-admin asks for their own record must use the same filtered query as the admin path, and both are updated together. The email setter still updates _email only when exactly one row is affected, and that behaviour stays as it is.

Other places probably still use the old enum members, such as other callers and the query map that binds enum values to SQL. A build will catch any I miss once the old members are gone. Tests should cover these cases: loading a user by name returns that user's row, and the lock IP, user name and host name land in the right fields. Fetching group N returns an editable group with that id. Setting the email persists and updates the cached value.